The mismatched-coupons condition misbehaves in two cases. When snapshot segments are allowed but the snapshot has no segments, the itinerary stays empty and skips the real flight segments. It goes straight to all flight segments, which may include non-real ones. Also, when narrowing candidates by normal status leaves exactly one segment, the comparison still runs against every original candidate. The wanted behaviour is that an empty snapshot falls back to real segments first, and that a lone normal-status segment is compared on its own.

Today the itinerary comes from the snapshot when snapshotAllowed is true. An empty snapshot gives a non-null, zero-length array. Because the code uses ??= to fall back to GetRealFlightSegments, that step is skipped, and the Length == 0 check then jumps to GetAllFlightSegments. The existing comment even describes this as intended, but it skips the real-segment tier. I want "no usable snapshot segments" to mean null or empty. So I am replacing ??= with a check for itinerary not having Length > 0, and updating the comment. The history record still fires only for a non-empty snapshot, and the all-segments fallback stays as the last resort.

In the per-difference loop, segments is filtered down to normal-status ones. If exactly one remains, the code calls FindDifference and continues, but it passes difference.CandidateSegments, the unfiltered list. That defeats the narrowing. I am passing the narrowed segments instead. The comment saying FindDifference "still receives all candidates" goes, since that is the bug. The same two fixes belong in the sibling condition, which also null-guards CandidateSegments in its ConnectionNumberDecreased count. Whether this file needs a similar guard probably still needs a look. Tests should cover an empty snapshot with real segments present, where the real ones should be used. They should also cover several candidates of which one has a normal status, where only that one should reach FindDifference.